When saving the customer screen throws an exception rather than failing validation, the scratch pad and override handlers still go ahead and open as though the save worked. They should stay closed after a save exception, just as they do after a validation error, so nobody edits values that were never stored.

Each of these handlers calls VerifyAndSaveCustomerInfo first and then carries on only if mblnErrFlag is false. The save routine reports two kinds of failure through two fields: mblnErrFlag for validation problems and mblnIsExceptionThrown for exceptions. According to its own comment, only the save button reads mblnIsExceptionThrown. So when the save throws, the scratch pad and override code probably sees mblnErrFlag still false and opens anyway, working from values that were not saved.

I could fold the exception case into mblnErrFlag inside the save routine. That would change what the save button sees, and it relies on reading the two flags apart. It is simpler to make every post-save guard check both flags, which matches what the save button already does. That means the same guard in the scratch pad branch here and in the other handlers that follow this pattern. I also need to correct the field comment. A test should force VerifyAndSaveCustomerInfo to throw and confirm that neither the scratch pad nor the override screen opens.